Each transport test class has its own private polling helper for waiting on messages that arrive in the background. The Rabbit tests return a value, the Service Bus tests take a boolean condition, and the saga notification test has an inline loop with a shorter deadline that never fails on timeout. The copies drift in interval, deadline and failure behaviour. I want one shared way to wait for background delivery in the messaging tests, with a single default timeout and a clear timeout failure, so the tests behave consistently.

In the Rabbit tests, `Eventually<T>` polls a probe that returns a class instance or null. It retries every 50 ms until `Patience` runs out, then throws a `TimeoutException` saying "Nothing arrived in time." The Service Bus tests carry a near-identical `Eventually(Func<bool>)` that polls every 20 ms against their own 30-second `Patience`. The saga notification test hand-rolls a 10-second loop that just exits on timeout and leaves the following assertions to report the failure. These are three versions of one idea.

I'm adding a shared static `Wait.Until(Func<bool>, int seconds = 30)` in the tests namespace, modelled on the Service Bus helper: it checks the condition first, polls every 20 ms, and throws with the same message once the deadline passes. I'm not keeping a value-returning generic form, because a boolean condition covers every call site. In the Rabbit test I wait on `ContainsKey` and then index the dictionary to get the saga. The two Rabbit waits that followed each other can become one combined condition. The dead-letter wait in the Rabbit test also switches to `ContainsKey`.

With the local helpers gone, the Service Bus class no longer needs its `Patience` field, so I'm removing it. The Rabbit `Patience` field is probably still used elsewhere in that class, so I need to check before deleting it. The notification test now gets the 30-second default instead of 10 seconds and throws on timeout rather than falling through. That is stricter but clearer. The test assertions themselves stay the same; only the way each test waits changes.